When a client subscribes to app-utility callbacks and a newer client subscribes afterwards, closing the older client's channel wipes out the newer client's subscription, so the active client silently stops receiving callbacks. Only the closing client's own subscription should be cleared.

Right now the subscribe path stores the duplex callback channel in the shared `callback` field. It then hooks the incoming channel's Closed event to call `Unsubscribe()` with no condition. Since `callback` holds only one subscriber, a second client's subscription overwrites it. But the first client's Closed handler is still attached, and when that older channel closes it clears whatever is current. That is the newer client's callback, as the existing comment already admits. The newest client then stops getting notifications without any error.

I'll capture the callback in a local, `subscribed`, before assigning it to the field. The handler then calls `Unsubscribe()` only if `callback` still equals `subscribed`, comparing by reference. I could unhook the old handler when a new client subscribes, but that means tracking the previous channel and handler, so the identity check inside the closure is simpler. Whether `Unsubscribe` does anything more than null the field still needs a look. A test should cover this: subscribe A, subscribe B, close A, and B still receives callbacks. Closing B afterwards should clear the subscription.